The party interest calculation screen (frmIntrestCalc) gives wrong interest when a party's ledger has several entries. After a sale, receipts and a credit note, each running balance should bear interest only for the days until the next entry, and the last one until the "bills to" date. Users run the program under Indian regional settings, where the grid shows dates as dd/MM/yyyy, and the figures must hold there too. The per-row interest and the payable total must match a manual working, because parties are billed from them.

Pressing Enter on dtpBillsTo fills dgvDetail with the party's ledger rows and works out interest for each row. Column 7 holds the interest and txtPayable holds the total. The row dates are shown in the grid as dd/MM/yyyy and are probably read back from the cells to count days. If the day count for a row comes from the wrong pair of dates, or the text is parsed under a different date order than the one it was written in, each row gets the wrong number of days. I still need to look through the calculation and find which of these it is. The fix belongs in the form's calculation, so each row's days run from its own date to the next row's date, or to dtpBillsTo for the last row.

I'll pin this down with a test that needs no reasoning about the code. A new party, RAMA TRADERS, gets a 10000 sale on 1 April, receipts of 3000 on 11 April and 2000 on 21 April, and a 1000 credit note on 26 April. The bills run to 26 May. At 24% over 365 days that gives 10000 for 10 days, 7000 for 10, 5000 for 5 and 4000 for 30. The rows should read 65.75, 46.03, 16.44 and 78.9, and the payable should be 207.12. The last row is the edge case, because it runs to the selected end date and not to a following entry.

The test runs the key press with the thread culture set to en-IN and puts the old culture back in a finally block, so other tests are not affected. This way the dd/MM dates read back from the grid are parsed the way they are for real users. The fix should read the dates in the same format the grid writes them.